The seeded test customers sign in with the short usernames "jdoe" and "slee". Jane Doe's username should be "janedoe" and Sam Lee's "samlee", the same everywhere. At present the forgotten-password test has to rename Jane on the fly before it can run, and the tests should all agree on one identity for each customer.

The job tests that sign Jane in do so by entering "UserName.Value = jdoe" and "Password.Value = Summer2024!". In this test class that happens in the shared SignIn array and again, inline, in DeviceIsEnrolledAtSignInAndUnenrolledOnceNotificationsAreTurnedOff, where she signs back in after notifications are turned off. The forgotten-password test in AccessJobTests instead sets Jane["userName"] to "janedoe" before it starts. So the backend's seed data and the tests disagree about who Jane is. I'll change the seed so her stored username is "janedoe" (probably the backend store's customer fixture, which still needs a look). Then every sign-in line in these tests has to follow.

Here that means both places in NotificationJobTests: the SignIn array and the inline sign-in after sign-out. If I change only one, the other sign-in fails. Elsewhere the same change applies: Sam's helper in BillJobTests becomes "samlee", and the forgot-username outbox message now expects "Your username is janedoe." The username-edit test can no longer rename Jane to "janedoe", because that is now her current name, so it renames her to "jane.doe2". The tests should still check that the device is enrolled for customer 1000001 after the new sign-in.